The load-save menu has no test showing it can be driven from the keyboard. Someone using only keys should be able to open it, move down to the second save, confirm, and then continue that save from the title screen. That path needs a regression test.

The existing tests in this class cover choosing and deleting saves, probably by clicking, and one of them asserts on SavedGame.SAVE_ID_KEY. None of them uses arrow keys and Return. I set up two saves: after NewGame I copy the last save file to "save_copy" through SaveFile, then restart with StartKeepingData so both files remain. Pressing L opens the menu. Going by the comment I'm adding, the rows stand in a column and focus starts on the first row, the last save. So one DownArrow should land on the copy, and Return should confirm it.

After two frames the test asserts that the state stack is just TitleStateWaa.NAME, which means the menu closed, and that StrLastSaved() is now "save_copy". Pressing C should then load that save, so I wait with FramesUntil for "aaa_start" to play. If focus started anywhere else, the StrLastSaved assertion would fail, and if Return were ignored, the state stack assertion before it would fail.